The bAV contribution checks have two problems. When a case has no bAV product or no main insurance, checking the maximum contribution duration crashes instead of returning a proper error message. The maximum-contribution check can also crash when the first additional payment has no collection period. Separately, when the yearly limit is exceeded, the error text shows the sum of the existing contributions from the analysis rather than the new contract's contribution that actually broke the limit. That misleads users about what they need to change. Both checks should fail cleanly and report the right figure.

`PruefeMaxBeitragzahlungsdauer` takes `BavProdukt()` and calls `GetHauptVersicherung()` on the result without checking for null. It then reads `produkt.Dauer` and walks the contributions. If either object is missing, this throws a NullReferenceException. That exception is probably far less useful to the caller than an `IBT_Meldung`. The method already returns messages through `BT_MeldungsFactory`, so I'll return a `Fehler` with `BT_NICHT_DEFINIERT` and a short German text for each case: "Kein bAV-Produkt vorhanden" and "Keine Hauptversicherung vorhanden". Returning null or silently passing the check would hide a broken case, so an explicit error is better.

In the maximum-contribution check, the code takes the first entry of `GetZuzahlungen()` and dereferences `ptBtrgZaZzHo.Erhebung.Von_DateTime` after checking only the contribution itself. A contribution without `Erhebung` would crash here. I'll also require `Erhebung` to be non-null. If it is null, `zaZzHo` stays null and the block that depends on it is skipped, the same as when there is no additional payment at all. That seems the right fallback, since there is no date to compare against.

The message issue is a logic mismatch. The limit is tested with `neBeitragOhneZuz` and `neBeitragOhneZuzFolgejahr`, the new contract's contribution in the pledge year and in the following year. `maxBavBeitrag` has presumably already had the existing contributions subtracted. Yet `FehlerBavBeitragAnno` is formatted with `ntotalDvEk + totalDvPkPfMaries`, the existing sums. So the number shown is not the one that failed the comparison. I'll format it with `Math.Max` of the two new yearly contributions. At least one of them exceeded the limit, so the larger one is the meaningful figure. I'm not changing the condition that guards the block (`ntotalDvEk > 0 || totalDvPkPfMaries > 0`), and I'll update the comment so it describes what the text now reports.

Tests should cover four things. A case without a product, and a case with a product but no main insurance, should each return a Fehler message and not throw. A first additional payment with null `Erhebung` should not crash the maximum check. When the following year's contribution exceeds the maximum, the error text should contain that year's value, not the sum of the analysis contributions.